The level-loading code in RunnerLevel and RunnerLevels puts explicit IEnumerable<YamlObject> casts around YAML nodes before looping over them. The casts add noise and look suspicious. I'd like the loops over scenes and levels to read naturally, with loading behaviour left unchanged.

Right now the RunnerLevel constructor iterates over yaml.get("scenes") through an explicit cast to IEnumerable<YamlObject>, and it fills Scenes[i] with a new RunnerScene for each element. RunnerLevels casts the top-level yaml the same way before building a RunnerLevel per entry. A C# foreach only needs a GetEnumerator pattern on the expression, and it applies the YamlObject element cast on its own. If YamlObject already exposes enumeration of YamlObject, and it probably does, the casts buy nothing. Worse, they would fail at runtime if the node type only offered a pattern-based enumerator rather than the interface. So I'll drop the casts and iterate the nodes directly.

I still need to confirm that YamlObject is enumerable in a way foreach accepts. Otherwise this won't compile. A test should load a level file with several levels and scenes, and it should check that the counts and the order in Scenes still come out the same.